Several helpers for invoice processing have names that don't say what they do. The class with the outbound invoice checks, the method that returns the XML text on one line, and the method that returns the stored invoice's currency are all misleading. Rename them so callers can read the code without opening each helper, with no change in behaviour.

The class `BrutAdoalapCherry` holds the outbound download's checks on the invoice XML and the stored invoices, such as `KoadErtekLekeres` and `EnseVizsgalat`. Its name describes none of that. In `BejovoSzamlakDiv`, `_paramos_annotation` parses the XML and returns the chosen element as one line with formatting turned off. `XMLVizsgalat` does no XML check at all; it looks up `Penznem` in `BeolvSzamlak` by invoice number and by an S/V flag taken from the direction, and returns "" when nothing matches.

I'll rename them to `KimenoSzamlaEllenorzes`, `XmlEgySorban` and `TaroltPenznem`, matching their doc comments, and leave the bodies as they are. A rename is simpler than adding wrappers or aliases, which would keep the misleading names alive. All callers must be updated: the invoice import uses the class for `KoadErtekLekeres` and `EnseVizsgalat`, and uses `XmlEgySorban` to set `SzamlaXml`. Any callers of `TaroltPenznem` elsewhere still need a search. The public API changes, so external users would break. The build is the real check, plus a test confirming that the stored XML and KOAD values are unchanged.